The TransferDirection enum carries two extra members, FirstToSecond and FirstToSecondEndPoint, and both are just other names for MasterToSlave. The transfer engine compares against one alias and the transfer view model against another, so the same direction is spelled three ways across the code. That makes it hard to see that all of these checks mean the same thing, and it invites mistakes when someone adds a new direction check. I want a single name for the master-to-slave direction used everywhere, with the redundant aliases gone from the enum.

At the moment TransferDirection declares MasterToSlave and SlaveToMaster, plus FirstToSecond and FirstToSecondEndPoint, which are both assigned the value of MasterToSlave. Since they share one underlying value, every comparison behaves the same whichever name it uses. The engine picks source and target endpoints, the existence flags, module texts, module attributes and AST nodes by testing `direction == TransferDirection.FirstToSecond`. The view model decides the arrow angle, the captions, access checks and the confirmation summary by testing FirstToSecondEndPoint. Nothing misbehaves. The trouble is only that a reader has to open the enum to find out these are the same case, and a new alias could easily be added the same way.

My plan is to keep MasterToSlave and SlaveToMaster as the only two members and change every use of the aliases to MasterToSlave. I considered going the other way and keeping "FirstToSecond" as the name, because the code talks about FirstEndPoint and SecondEndPoint. But the element model is built on master/slave: ExistsInMaster/ExistsInSlave, MasterModuleText/SlaveModuleText, MasterAstNode/SlaveAstNode. The comment in the view model also says master is the first end point. MasterToSlave therefore fits the data it selects, and it is already the canonical member, so the aliases are the ones to drop.

In this file I have to update UpdateTaskOrDirectoryState, AnalyzeFileElement, the module analysis (the existsInSource/existsInTarget pair), both Create/Delete choices for declaration or directory elements where one side is missing, Transfer (targetRef, targetEndpoint, sourceEndpoint, plus the text and attrs for module creation), and the splice routine. In the splice routine the direction controls the ordering of the excluded nodes, the source and target text, and the per-node source and target AST node. Every one of these is a plain equality test, so replacing the name keeps the same branch taken for each value. The conditional arms stay exactly as they are, with each operand still on the side it is on now.

Outside this file, the view model's ArrowAngle, FirstEndPointCaption, SecondEndPointCaption, TransferEnabled source/target, the summary string and the later master/slave selection all use FirstToSecondEndPoint and have to switch as well. Because I'm deleting the aliases, any reference I overlook will fail to compile instead of silently changing behaviour, and that is the safety net I want. Other projects or XAML bindings that refer to these names by string would not be caught that way, so I still need to search the solution for "FirstToSecond". Serialization is a second concern. If a direction was ever saved as a name instead of an integer, older saved values would no longer parse, so I should check how persisted settings store it.

Edge cases are few. No code in this area tests for SlaveToMaster directly; each check is "MasterToSlave or otherwise". That is unchanged, so any value other than MasterToSlave still takes the reverse path, as it did before.

For tests, I want to pin down that analysis with MasterToSlave marks an element present only in master as Create and one present only in slave as Delete, and that SlaveToMaster gives the reverse. Transfer should pick the second endpoint as target for MasterToSlave. The spliced module text should start from the master text and end up ordered by master offsets. On the view side, the arrow angle should be 0 for MasterToSlave and 180 for SlaveToMaster, and the captions should swap to match.